When a back-HP update or a TSM_HERO_PROPLIST hero property list arrives for the local player before that player's controller exists, ArenaPlayerManager throws a null reference. These early updates should be handled without a crash, so that arena sessions are not broken during player setup.

Both handlers check only that mPlayerIndex is not -1 and that mAllPlayers contains that index. Then they dereference the RemotePlayer's mController. In the proplist handler this is the call to mController.GetCachedPlayer().ParsePlayerInfo(data.props), and the HP handler probably reaches it the same way when it updates the lower-left HP display. A RemotePlayer can probably be in the dictionary before its controller is assigned, for example while the tank is still spawning. In that case the existing guard passes and the handler hits a null. mBackHp and mPlayerFlag are already stored before the guard, so skipping the controller work loses nothing from those two fields.

The smallest fix is to add mController != null to each existing guard. I prefer that to reordering message handling or to creating the controller earlier. Still to look at: whether data.props is reapplied once the controller exists, since a skipped proplist may leave the cached player stale. A test should deliver both messages with an index that is present but has a null controller, and check that neither handler throws.